The promotions screen, and its query screen, do nothing today. Staff need to record products leaving a warehouse, either given out as a promotion or written off as merma, and each entry should get the next folio, be printed and later show up in the query. Until then these stock movements go unrecorded, and inventory drifts out of step with what is really on the shelves.

The web service proxy class in the wsFidelidad namespace wraps each server method in a SoapDocumentMethodAttribute function that calls Me.Invoke and casts the result. It already has spInsertaTransferencia and ReporteCompra but offers nothing for promotions. usrPromociones.Guardar has to take the folio that follows the last one and then record one row per product line. So the proxy needs two more calls. UltimaPromocion takes no arguments and returns an Integer. InsertaPromocion takes Promocion, Almacen, Producto, Cantidad, Tipo, Comentarios, Merma and Usuario and returns a String, the same way spInsertaTransferencia does. The server endpoints with those names probably exist already or are being added, and that still needs a check. The argument order has to match theirs exactly.

I'm following the existing pattern instead of calling the server some other way, so the control can use ws the same way as for transfers. Merma goes over as an Integer, 0 or 1, not a Boolean, which matches what the caller sends. The tests should pin down the new folio, the falling stock, the merma mark and the printout.